The optional second block argument of `BuyModification` in `TuneScreen` has a vague name, `block2`. It tells a reader nothing about what happens to that block when a purchase succeeds. The parameter should say what it does, and the doc comment and the comment in `BuyLaunch` should match, with no change in behaviour.

Today `BuyModification` charges `modification.cost` through `Purchase.Item`. On success it adds the modification to `GameState.CurrentVehicle` if there is one, then calls `ApplyBlocks`. After that, if the optional second block is non-null, it calls `ShowBlock(false, ...)` on it, which overrides whatever `ApplyBlocks` set for that block. The name `block2` hides this role and reads like a twin of `block`. In fact it is an extra block that gets hidden after a purchase. `BuyLaunch` passes `fuelBlock` here, which is why buying launch also hides the fuel block.

I'll rename the parameter to `extraBlock`. A rename keeps the signature positional and the default null as before, so positional callers such as `BuyLaunch` need no change. A caller that uses the named argument `block2:` would break, so I need to search the project for that, including any inspector or UI event wiring that might refer to it. The summary comment and the `BuyLaunch` comment both mention `block2` and must be updated in the same step. Behaviour should stay the same, so existing purchase tests, if any, should still pass, in particular that a successful launch purchase hides the fuel block.